The property grid's validation command rejects unsigned integer values with "Invalid cast!" because only boxed double and int are accepted. Properties that hold counts as uint can't be validated against their range. They should be checked like other numeric values.

Right now isValid dispatches on the exact runtime type of the boxed value. A double goes to isValidDouble and an int goes to isValidInt32. Anything else falls into the else branch, which fails with "Invalid cast!". A null value throws before args is touched. So a uint count property always fails, even when it is in range. I want to add one more exact-type branch for uint. It should unbox to uint and pass the value to isValidDouble rather than isValidInt32. The reason is that a uint above int.MaxValue would wrap or throw if cast to int, while every uint converts to double exactly. Float, long and decimal still fail on purpose, and the doc comment should say uint is now accepted.

A test should pin down four cases. A boxed uint inside the configured bounds passes. A boxed uint outside them fails through the double path. A uint larger than int.MaxValue is handled without overflow. Other types such as long should still report the cast failure. I should probably also check whether subclasses override isValid or depend on the old set of types.